Settings sync only accepts a non-null value when writing a key. Code that holds a value that may be missing, such as one just read back, cannot pass it through unchanged. A null value should be accepted and stored like any other.

Right now `SetAsync` and `SaveAsync` take a non-nullable `string value`. The read side probably returns `string?`, since the lookup ends in `FirstOrDefaultAsync`. Because of that mismatch, any caller that forwards a value it read, or wants a key to hold "nothing", has two choices. It can add a null-forgiving operator, which hides the case, or it can replace null with an empty string, which stores something different from "unset". The clean fix is to widen both signatures to `string?`. `SaveAsync` just forwards to `SetAsync` and then calls `SaveChangesAsync`, so both have to change together.

I considered a separate clear or remove method, but that splits one intent across two calls at every site that only has a nullable value in hand. Before widening, I still need to check the rest of the `SetAsync` body and the settings entity. The value property and its column have to allow null, or saving will fail at the database. The revive path should also keep working when the new value is null. That path matches a tracked entry even if it is marked Deleted, so a key removed earlier in the same unit of work gets revived instead of duplicated. A test should pin down two things. Saving null and then reading the key returns null, not an empty string. Setting a key to null after deleting it in the same unit of work still ends with a single row.